The time-keeping form still looks up its messages with the resource manager's old, vaguely named string lookup. Across the HRM UI, the lookups for localized text, messages and system settings are moving to clearer names that say what each call returns. This form must follow so that it builds and behaves the same as the rest. Users should see exactly the same text as before: the error shown when nothing is picked in the combo, the existing-employee notice, and the not-an-employee notice, with the enroll number still added at the end.

This form calls `_garreriaMain.ResourceManager.GetString(key, source)` four times, in three places. The first is the error shown when the combo has nothing or an empty value selected, which uses `HrmResourceKey.SelectIndexerChange` with `FunctionCaption.Connect`. The second is the pair of info messages in the enroll-number check, `ExistEmployee` and `NotEmployee` from `ResourceFile.FromHRMUI`, where the second one has `sEnrollNumber.ToString()` appended. The third is the `NotEmployee` error raised before the catch block. The name `GetString` does not say that it returns localized text. Other forms are already switching to `GetLocalizedText` on the resource manager, `Localize` on `MsgManager`, and `GetSystemVar`/`SetSystemVarInt` on `SystemVars`. This file has to match them.

This is a straight rename. I keep every argument as it is: the key, the caption or resource-file argument, and the string concatenation with the enroll number. The `Stop` flag and the `ShowInfoApp` and `GARRERIAMessageBox` calls around these lookups stay as they are. I am not adding a local wrapper or an alias that keeps the old name alive. Doing that would leave the code base with two names for the same lookup, and the point of the change is to have one clear name. Whether the old method is removed or only deprecated still needs a look at the resource manager itself. If it is removed, I need to search the whole solution for any remaining `GetString` calls on these managers.

A test should check that each of the three messages resolves to the same localized text as before. For the not-an-employee info message, it should also check that the enroll number still appears at the end of the text.